The WMI wrapper classes' instance-fetching methods swallow every exception. They write it to standard error and hand back an empty array, so a caller can't tell a failed query from a class with no instances. A bad cast while populating one instance also throws away all the others silently. Failures should still be logged, but they should reach the caller so it can react to them.

In this file, the methods that build arrays of PerfFormattedData_ServiceModelOperation3000_ServiceModelOperation3000 and PerfFormattedData_PerfProc_Process wrap the query, the enumeration and each PopulateMembers call in a single try. The catch prints e.ToString() to Console.Error and then falls through to return a fresh zero-length array. PopulateMembers can throw when a property's boxed WMI value isn't the type it is cast to. That one bad instance ends up looking exactly like "no instances", and the partly filled result is dropped. The same pattern appears in the other wrapper classes, so the fix has to cover all of them in the same way.

I'm keeping the logging and adding a bare throw after it. That preserves the original stack trace and exception type, which wrapping or using "throw e" would not. I'm not switching to returning null or a partial array. Null would break callers that rely on the "never null" guarantee the comments promised, and a partial array would still hide the error. With the rethrow, the trailing empty-array return becomes unreachable, so it goes, and the comments describing the old swallowing behaviour need rewording. Callers that relied on getting an empty array on failure now need a look, because they may have to catch.

Tests should pin down three things. A type-mismatched property makes the method throw, not return empty. The error still appears on standard error. A query that genuinely matches nothing still returns an empty array.